The report never shows the company logo. The logo path returned by the evlavo57a call is thrown away before the report reads it. Also, the third phone number (Tel3) disappears on the fourth and later lines and is missing from the totals line. The logo should appear, and Tel3 should keep its value throughout.

Right after the parameters are unpacked, the procedure sets Gx_msg to "" and only then copies Gx_msg into AV75Logotipo and, through GXDbFile.PathToUrl, into AV110Logotipo_GXI. Because of that order, the logo path evlavo57a leaves in Gx_msg is always gone, and both logo variables end up empty. I'll move the clear so it comes after the two copies. That keeps the later reuse of Gx_msg starting from a clean value, and the path is read first. The early exit when AV79OK is "N" sits between those points. Since the report is abandoned there anyway, it doesn't matter that Gx_msg isn't cleared on that path.

In the block that draws the "/" separator and moves Gx_line down by 17, AV40CRCliTel3 is blanked on purpose, so Tel3 is missing from the totals line. Users want the number there, so I'll drop that assignment. I should check where AV40CRCliTel3 is next assigned, so it doesn't carry over wrongly from one client to the next. A test should confirm two things: a logo path from evlavo57a ends up in AV75Logotipo, and Tel3 prints on the totals line when a client has four or more lines.